Dirty screens put several different permission names on the top menu: AlwaysEnabled, Partial, AllowedIfModalButtonOrNoModal and DataMode. Nothing checks that each of these actually disables the menu and marks it modal. We need that covered, so unsaved edits can't be bypassed through the menus.

Each screen picks its own permission name when its data goes dirty. I'm told that Client Receipt Balance, Supplier Invoice Balance, Producers and Stock Targets each use one of the four names. The names read very differently, and AlwaysEnabled in particular sounds like it should leave things usable. So it isn't obvious that a TopMenu given any of them becomes disabled. Some nearby comments were also loose about what a dirty screen does to its controls. I'd rather pin the behaviour in PermissionTests than rely on prose.

The test builds a CloudStreet.WinForms.Menu.TopMenu and loops over the four names. It sets ControlPermissions.ModalPermissionType each time and asserts that Enabled is false and IsModal is true. Then it switches to PermissionType.Enabled and asserts that the menu comes back enabled. That final step guards against a disabled state that sticks after the screen is saved or cancelled. It uses a real TopMenu rather than a bare control, because the menu is what users would reach for.